The test suite keeps the same "wait until we're back in the menus" helper in more than one test class, and it repeats the same invincible-ship setup and cleanup block in several tests. The copies can drift apart and they make the tests noisy. I want one shared version of each, used everywhere, with no change in what the tests check.

The credits tests have a private static BackInMenus(float maxSeconds). It runs frames until EngineHost.LoadedScene is "Menus" and Host.MenusUp() holds, then requires Host.RunToMenus(). RunLaunch has a near copy with a fixed 30-second limit. The two differ only in how they take the timeout. Separately, several run tests set Host.TunerSettings["cheatInvincible"] to "true", start the game, and clear the settings in a finally block. The credits tests need 15 and 60 seconds, while the game-over tests rely on 30. So the shared helper goes in Boot and takes maxSeconds with a default of 30f. That keeps every call site's timeout exactly as it is now.

In this file I drop the private helper and call Boot.BackInMenus(15f) and Boot.BackInMenus(60f). For the invincible starts, the shared wrapper should clear the settings right after the start, as the existing finally blocks do. Other settings given before it must still apply, as with enableOverChargeMode in the overcharge test. The tests themselves should keep passing unchanged. The credits asserts on Tuner.EnableKaikuEasterEgg and the empty EngineHost.Errors list stay as they are.